In the club member page, the "current/max" member count label stays stale when the server pushes a new member. The list refreshes and shows the newcomer, but the count still reads 5/100. The count should update along with the list so admins see accurate numbers.

In UIClub_Member, the ul_Num label is filled with the count from ClubManager.Instance.GetClubMemberNum and the capacity conf.m_C1_A from GetClubLevelItem. This happens in the early setup path, before ClearList resets the scroll view. The member-table refresh that follows a pushed NEW member goes through the method that sets Club_ID and isAdmin. That path never touches ul_Num, so the grid grows while the label keeps the old value. I'll move the count assignment into that method, right after Club_ID and isAdmin are set, so every refresh rewrites it. I keep the null checks on conf and ul_Num. Setting the label in both places would also work, but it duplicates the same formatting.

I still need to check that every way of opening the page goes through that method. If one doesn't, the label could end up never being set. The test then has to confirm more than the arrival of 小王 at Grid/0002. The same snapshot should show UIClub/Member/Num as "6/100", where it showed "5/100" before the push.